The open order / open quote form decides whether to show the quantity-type row by reading the sale order, purchase order, sale quotation and purchase quotation settings from NewGlobalConstant. Related forms are moving to the configuration held on GlobalConstant. This form should follow the same source, so that the quantity row for voucher types 12, 13, 26 and 27 reflects the settings the rest of the application uses.

Right now frmOpenOrderOpenQuote has four checks, one each for voucher types 26, 27, 12 and 13. Each check reads a quantity flag from NewGlobalConstant.ConfInventoryVij: EnableSaleQuotationQty, EnablePurchQuotationQty, EnableSaleOrderQty or EnablePurchOrderQty. When the flag is true for the matching type, the check enables lblQty and makes txtQtyType visible. Otherwise the type stays hidden at "Fixed". The related forms (frmOpenInforSOPOSQPQ, FrmWorkOrder, frmInventryVch_ReStr) are being moved to GlobalConstant.ConfInventoryVij. If this form kept reading the other holder, it could show or hide the quantity row differently from those forms for the same voucher type. It is probably cleanest to switch only the root object and leave the rest of each check alone. The member path udtInv...Det.Enable...Qty already matches what the other forms now read, so the type comparisons, the flags chosen and the controls touched all stay the same.

I still need to check that GlobalConstant exposes ConfInventoryVij with these four sub-structures, and that it is populated before this form loads. If it isn't, every flag would read false and the row would silently stay hidden. I should also search for any remaining NewGlobalConstant references elsewhere. A test should set each flag on GlobalConstant and confirm that txtQtyType becomes visible only for its own voucher type and stays hidden when the flag is false.